The FittingSide enum has piled up many alias names for the same few values: Both, BothSides, Bilateral, LeftSide, RightSide, Neither, Unknown and more. Callers mix them, so the same side is spelled several ways and comparisons are hard to read. The goal is one name per side everywhere, so the enum can finally drop its duplicate entries.

In the terminate-fitting text code, a binaural fitting collapses to the right side through `side == FittingSide.Both ? FittingSide.RightSide : side`. The wired and wireless branches then compare against `FittingSide.RightSide` to choose between the "fitting" variants and the plain terminate messages. Both and RightSide are only aliases of Binaural and Right, so behaviour is correct. The problem is the spelling, and the aliases are going away. Once the enum keeps only Binaural, Right, Left and the like, this code has to use those names or it won't compile.

So I'm renaming to `FittingSide.Binaural` and `FittingSide.Right` with no change in logic. The collapse still maps Binaural to Right and leaves other sides as they are. The same mechanical renaming is needed in every caller: the CROS transmitter conversion, the reserve-gain message, the tooltips, the audiogram events, the auto-path flags and the tinnitus stimulus text. The other callers still need a look. NoneSelected stays at 6, but FittingSelf moves from 6 to 7, so anything that persists or compares FittingSelf numerically probably needs checking. A test should pin down that Binaural and Right give the "fitting" message variants and Left gives the plain one, for both wired and wireless programmers.